The tray icon animation advances on a thread-pool thread, while the NotifyIcon it changes is a UI object owned by the thread that started the animation. Touching it from another thread can misbehave or fail, which matters most under Mono. The animation frames and the closing delay should be processed on the UI thread that started the animation, and its start and stop behaviour should stay as it is today.

Right now myAnimateTimer is a System.Timers.Timer. When the animation starts, it is created with a 100 ms interval, with TrayIconAnimate_AnimateTimer attached to Elapsed. When the animation stops, the handler is detached and the timer is dropped, and both of those steps are guarded by myBlockTimer. The doc comment on ProcessAnimateTimer already admits the handler runs on a thread-pool thread, so every frame swaps the TrayIcon's icon from outside the thread that owns it. That is the root problem. I could add a SynchronizingObject or wrap the body in Invoke, but no control is obviously at hand here to marshal through. A System.Windows.Forms.Timer does the job on its own: it raises Tick on the thread that created it, which is the thread calling the start path.

The swap is small. I change the field type, use Tick in place of Elapsed for both subscribing and unsubscribing, and update the doc comment to say the handler now runs on the UI thread. Interval, Start and Stop stay the same. One edge case is that a Forms timer only fires while that thread is pumping messages, so the starting thread probably needs a message loop. The handler's delegate signature also needs a look, since Tick passes EventArgs rather than ElapsedEventArgs. A test should drive a sync through the add-in and wait, with the loops running, until it completes and the animation ends cleanly.